In the batch-status cleanup that finds zombie "Started" runs, the cutoff variable is named as if it were UTC, but it is computed from local time. The name misleads anyone reading or changing the comparison, so it should describe what the value actually is.

The code reads a positive hour count from configuration and builds a cutoff from DateTime.Now minus that many hours. It then selects BatchStatus rows for the requested BatchName whose Status is "Started" and whose StartDateTime is earlier than the cutoff. The variable is called staleBeforeUtc, but DateTime.Now is local time, so the name claims something the value is not. Someone trusting it might compare it to a UTC timestamp or "fix" a value that is consistent as it stands.

I could make the name true by switching to DateTime.UtcNow. That would change behaviour, and whether it is right depends on how StartDateTime is written, which still needs a look. It is probably local, and if so UtcNow would shift the stale window by the server's offset. So I only rename the variable to staleBefore and update the one comparison that uses it. The query and its results stay the same, and existing tests should pass unchanged. This fits with other renames in the same sweep.